The backup service logs every recoverable error at Fatal level. That covers provider exceptions caught while generating or restoring a backup, each business-rule violation, and exceptions passed to the generic exception-tracing helper. The service catches these errors, records a server-side message and carries on. Logging them as Fatal makes ordinary failures look like process-ending events, which skews monitoring and buries real fatal problems. These traces should be logged at Error level. The file should also stop referring to the old `Lanlavik.Process` namespace, now that the process-status types live under `Lanlavik.Data.Process`.

Today the generate and restore paths each wrap the provider call in handlers for the provider exception, `ArgumentNullException` and `ArgumentException`. Each handler adds a localized server error ("Backup.ServerErrors.GenerateProviderError", "ProviderInformationError" or "RestoreProviderError") with the exception message, then calls `Trace.Write(ex, TraceLevel.Fatal)`. The generate path also has a `finally` block. The violation dump writes one `Trace.WriteLine` per entry from `br.AllViolations()` at Fatal. The small helper that traces a non-null exception does the same. None of these failures stops the service. They are caught, reported to the caller and handled, so Fatal is the wrong severity.

The fix is to lower each of these calls to `TraceLevel.Error` and change nothing else. Each handler still adds the same resource key and message, and the violation loop still writes one formatted "ViolationError : {0} => {1}" line per violation. The exception helper still does nothing when the exception is null. I considered routing these through the new `Trace.Write(TraceContext, Exception, Guid, ...)` overload in the diagnostics class, which always traces at Error. But that overload needs a unique code that these call sites don't have, and adopting it would change the message format. Keeping the existing overloads and only changing the level keeps the trace output stable apart from its severity.

The `using Lanlavik.Process;` directive has to go. The process-status accessor used by the backup service is now referenced as `Lanlavik.Data.Process.ProcessStatusAccessor`, and this file already imports `Lanlavik.Data.Process`. If the old namespace no longer exists, the directive probably breaks the build, and at best it is dead. Before removing it, I should check that nothing else in the file resolves through `Lanlavik.Process`.

A test should force each of the three exception types in both the generate and restore paths. It should check that the expected resource key is recorded and that the captured trace entry has level Error, with no Fatal entries emitted. For violations, it should confirm one Error-level line per violation with the same text format. For the exception helper, it should confirm that a null argument produces no trace at all.